In the Spinner control, a number typed into the box does not always reach Value. If the user types and then clicks a menu or another window, the edit is never applied, and pressing Enter does not apply it either. Typed values should be committed reliably in both cases.

The Spinner's text box probably uses the default TextBox binding behaviour, which writes Text back to Value only when the box loses logical focus. Clicking into a menu or switching to another window takes keyboard focus but leaves logical focus in the box, so the source is never updated. Enter does nothing either. I don't want UpdateSourceTrigger=PropertyChanged, because it would push half-typed text such as an empty string or a lone minus sign into Value on every keystroke.

My plan is to commit explicitly from one handler that takes RoutedEventArgs. A keyboard-focus loss always calls UpdateSource on the TextBox's Text binding. A key event calls it only when the key is Enter. The XAML still needs a look: the binding should become Explicit, and LostKeyboardFocus plus a key event should be wired to this handler. A UI test should check that Value changes after Enter and after keyboard focus moves away, and stays the same while the user is still typing.